When exportacion is requested, getTipoDeFactura always returns only "E", even for domestic customers. So screens cannot pass exportacion = true for sales without losing the normal A/B/C choices. E should be offered only to customers abroad. Everyone else should keep the usual letters.

Today getTipoDeFactura returns X first when the point of sale is not conciliado. After that, any call with exportacion set gets exactly "E", whatever the customer's condition. That is why callers such as FrmFacturaExistencia and FrmVentaAgilProdCant pass False: passing True would wrongly force E on a local inscripto or final consumer. I want exportacion to mean "this is a factura, not a nota, so E is allowed." The customer's condition should then decide. So the E branch applies only when the upper-cased client condition contains "EXTERIOR". Otherwise the flow falls through to the C / A-B logic. I considered having callers check the customer themselves, but keeping the rule in this one function stays consistent. The order matters. The check runs after conciliado and before the empresa check, so an exterior customer gets E even from a non-inscripto emitter. The callers change too. FrmFacturaExistencia passes tipo_factura = "VENTA", and FrmVentaAgilProdCant passes True.

Tests should cover several cases. An exterior client with exportacion should get only E. A domestic inscripto with exportacion should still get the A options. A non-conciliado call should still get X. An exterior client without exportacion, as in notas, should not get E. A null condition should be treated as empty.